Several forms and controls set their `Anchor` properties with an explicit `(System.Windows.Forms.AnchorStyles)` cast around an expression that is already of that type. In `ItemEditDialog` this affects the title edit, priority label, priority edit, description panel and description edit. The casts and the extra parentheses they need are noise: they make the layout code harder to read and they trigger redundant-cast warnings in analysis. I want these `Anchor` assignments written without the cast, with every control keeping exactly the same anchoring and behaving the same when the dialog is resized.

In `ItemEditDialog`, each `Anchor` assignment takes flags combined with `|`, such as `AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right`, and wraps the result in a cast to `System.Windows.Forms.AnchorStyles` plus an extra pair of parentheses. `mobjTitleEdit` uses Top, Left and Right. `mobjPriorityLabel` and `mobjPriorityEdit` use Top and Right. `mobjDescriptionPanel` and `mobjDescriptionEdit` use all four edges. This is how the controls stretch or stay pinned when the dialog resizes, and none of that should change.

The cast does nothing. In C#, applying `|` to two values of the same enum type gives a value of that enum type, so the combined expression is already `AnchorStyles` before the cast sees it. It makes the lines longer and forces the reader to count nested parentheses. It is also what code analysis flags as a redundant cast, and that warning noise hides warnings that matter.

My approach is to delete the cast, the pair of parentheses that wrapped its operand and the pair that wrapped the whole cast expression, and nothing else. I keep the inner grouping parentheses and the line breaks before each `|`. The expressions then look the same as before apart from the removed cast, which makes them easy to compare against the old anchoring and keeps the layout code consistent in style.

I also considered flattening each expression into a single parenthesis-free chain. That would be tidier, but it changes the shape of every line and makes it harder to confirm the flags are identical. Since `|` is associative, the grouping does not affect the value either way, so I will not reformat further. Two edge cases need checking:
- Every operand must really be an `AnchorStyles` member. If any `Anchor` expression mixed in an integer, the cast would be required. In this dialog all operands are `AnchorStyles.*`, so nothing breaks.
- The statement end has to close correctly. For the multi-line ones, the last line goes from three closing parentheses to one, followed by the semicolon.

The same pattern appears in other forms, and I am fixing them together so the codebase does not end up half converted:
- `ItemBrowserForm`: `mobjTitleEdit` and `mobjDescriptionEdit`.
- `ProjectTreePanel`: `treeRecords`.
- `SharesTabControl` and `ProjectRecordsForm`: `gridRecords`.
- `DateNoteForm`: `_txtText`.
- `ContactHistoryPage`: `m_Roster`.
- `StakeholderGridForm`: `childStakeholdersGrid`.
- `GoalSelectionDialog`: `promptLabel` and `treeProjects`.

In several of those files the continuation lines also carry trailing spaces after the `|` lines, which I will drop at the same time. The encoded `SetHintText` and `Name` strings next to these lines stay untouched. There are probably more occurrences elsewhere in the project, so a search for the cast pattern is still worth doing.

A test should confirm that behaviour is unchanged:
- After the dialog is constructed, each control's `Anchor` equals the expected flag combination, for example `Top | Right` for `mobjPriorityEdit` and all four edges for `mobjDescriptionEdit`.
- Resizing the form moves or stretches those controls exactly as before.
- A build with code analysis enabled reports no redundant-cast warnings for these assignments.